The bank-offer bundle title lookup switches on BankBundleType2 member names (Undefined, Military, Craft, and so on) that no longer match the enum. The bank code uses names such as MilitaryBundle and UndefinedBundleType. Titles should keep resolving per bundle type, so the client builds and bank bundles show their titles.

Right now the title extension switches on bankOffer.BundleType2 and maps each case to a ScriptLocalization title. Undefined gives null, and any value not listed throws ArgumentOutOfRangeException. The case labels use short names: Undefined, Military, Craft, Economy, General, Booster, Gold. The preview loader elsewhere switches on the same enum and is being moved onto UndefinedBundleType, MilitaryBundle, CraftBundle, EconomyBundle, GeneralBundle and BoosterBundle. So the short names probably do not exist on the enum any more, and this switch would stop compiling.

I rename each case label to its suffixed form and leave the titles, the null for the undefined case and the throwing default as they are. Gold becomes GoldBundle. The preview lookup lists cases up to BoosterBundle, so whether it covers GoldBundle still needs a look. I keep one case per member rather than collapsing onto a naming convention, because any value not listed should keep throwing. A test should pin each BundleType2 value to its title, null for UndefinedBundleType, and the throw for an unlisted value.